The item-kind checks (IsCd, IsFd, IsCHIP, IsUsb, IsBOOK) refer to tag names such as cartePuce and holosperceptor, which are not members of ItemTag, so the inventory code does not build. There are also two ItemTag enums. Items should be classified by the one shared ItemTag set.

Each kind check tests whether `filters` contains a tag. The tags it uses are cartePuce, fragmentDonnees, holosperceptor, usb and book. The ItemTag enum declared in this namespace has only NONE, Bag, NonBag, SC_CIRCUIT, CD, BOOK, PHONE, USB, FD and CHIP, so none of those names resolve. A second copy of ItemTag lives in IFSCL, and the UI code mixes the two. I am dropping the inventory copy and keeping IFSCL.ItemTag, which has the same members. Inside IFSCL.RealWorld.Inventory, the bare name `ItemTag` then resolves through the enclosing namespace, so this file needs no qualifier or using.

The mapping follows the members: IsCd uses CD, IsFd uses FD, IsCHIP uses CHIP, IsUsb uses USB and IsBOOK uses BOOK. IsRecapBOOK stays a check on the exact nom "book_studentManual". Callers that name the inventory ItemTag, such as GetCurrentItemTag, GetInteractionOverlayTag and the colour-hint checks, have to move to IFSCL.ItemTag. Any other references probably need a look too. A test should give an item each single tag and check that exactly the matching Is* returns true. An item tagged both CD and BOOK should report both.